The profess window only handles the case where the player is one of the two people in a profession of love. When two other roles in the lobby profess, there is no onlooker view: no line in the window's centre names both, and there are no right-hand cheer buttons that add a line to the room's list. Onlookers should be able to see another's profession and cheer for the couple, and a test should cover this.

Today the social test for professions has role A profess to B and then checks that the profess window's LabelTo and LabelFrom name both roles. The scene setup for wnd_Profess wires only the accept, refuse and close buttons and the left buttons 1001 to 1004. Nothing is wired for the right-side buttons 2001 and 2002, and the Buttom/PanelList has no list binding, so an onlooker's cheer has nowhere to go in the scene. I register Right/Buttons/2001 and 2002 with OnClickBtn. I bind PanelList to a professItem prefab whose row shows its line through professItem/Label. Other files, probably uiProfess itself, have to build the onlooker text and add a cheer row. Those still need checking on my side.

The test goes on from the existing one. B sends CustomClient_REQUEST_PROFESS to C's UserID while A watches. The test then waits for LabelTo to name p08professC, which is the sign that the window has switched to the new profession. It pins the exact centre text in Center/NR, "p08professB professes love to p08professC.". It clicks 2001 and waits for Controler/item1 to exist. Last, it pins that row's Label as "p08professA cheers for p08professB and p08professC.". Pinning full strings catches wrong name order and shows that the cheering role is the viewer, not a party to the profession. Waiting on item1, not on any row, checks that the first line lands in the first row.